The variable holding the loaded themes in the theme-button setup is called allThemeButtons, but it holds ThemeData, not buttons. That misleads anyone reading the nested placement loop. Rename it so the name matches what it holds. Behaviour must not change.

Right now the setup code fetches m_themeDataLoader.GetAllItems() into a List<ThemeData> named allThemeButtons. It then uses that name for both loop bounds and for the lookup thisTheme = allThemeButtons[i]. These are theme data records, not buttons. The buttons are only created inside the loop, once a ThemeData's m_themeIndex matches the outer themeIndex. So the name suggests the list already holds UI objects, which makes the ordering loop harder to follow. Calling it allThemes matches its type and its source.

This is a pure rename, done alongside other naming cleanups in the achievement service and page, such as OnAchievementsUpdated becoming OnAchievementsChanged. I am not restructuring the nested O(n²) ordering loop here. That would change behaviour and belongs in its own change. The variable is local, so nothing outside this method is affected. The only thing to pin down is that the buttons still come out in m_themeIndex order, and any existing coverage of theme button creation should still pass unchanged.